In TrashPanel, the local that holds the result of the enable-toggle NewButton call is named `toggleRt`, which suggests a RectTransform. NewButton actually returns a Button on the Fill child. Rename the local so it says what it holds, making the parent-walk to `_toggleRoot` easier to follow. Behaviour must not change.

When the header is built, NewButton is called with "Toggle" and "启用" under `_content`. Its result goes into `toggleRt`. The comment beside it says NewButton returns the Button on its Fill child, and that the parent is the button root. `_toggleRoot` is taken from the result's transform's parent, and `_toggleText` comes from GetComponentInChildren<Text>(true) on that root. The name `toggleRt` reads like a RectTransform, which contradicts that comment. A reader could then assume the parent step goes one level too far.

I'll rename the local to `toggleButton`, matching what NewButton returns and what the comment describes. I'm keeping the parent-walk as it is instead of rewriting it. Both names reach the same object through `.transform`, so `_toggleRoot` and `_toggleText` stay the same. The local is used only on the `_toggleRoot` line, so nothing else needs updating. No test is needed, since runtime behaviour is identical.